When a reader is highlighted, the reader list updates synchronously on the calling thread while holding the list lock. If that lock is contended, the UI freezes. Highlighting should return immediately, with the list updated shortly afterwards, without the interface stalling.

Right now, after adding the reader's MAC to _applicationSettings.HighlightRRUs, the code takes _listLock inline. It marks every entry in ReadersWithIPAddress with the matching MACAddressAsString as highlighted and moves the selected entry to index 0. The list is probably also filled from a discovery thread that holds the same lock. In that case the caller, likely the UI thread, blocks until that thread finishes. My fix is to push the lock-and-update work onto Task.Run so the caller never waits on the lock.

Because the work now runs later, the lambda must not read the _searchForReader field. The field could change or become null before the task runs. So I copy it into a local first and use only that local inside. One edge case: IndexOf can return -1 if the entry has been removed by then, and Move would then throw on the background thread. That still needs a check. The collection may also raise change notifications off the UI thread, so I need to confirm it tolerates that. A test should verify that the entry with the captured MAC ends up highlighted and at the top even if the field is reassigned right after the call.